Design-mode code is cluttered with casts that recover a concrete atom type. Examples are casting an atom's Parent to Atom.Atom, casting MainWindow.CurrentPage to Atom.Atom or AtomOpen, and casting MainWindow to Atom.Atom. These casts hide intent and can fail at runtime. Parent, the current page and the main window should be usable directly, with the compiler checking the types instead.

In this file, two places cast before using a member. When computing the insert position, the code casts atom.Parent to Atom.Atom only to call ClientToLocal. When placing a tool item, it casts CurrentPage to AtomOpen to assign it as TargetAtom.Parent, and to Atom.Atom to call LocalToClient. The casts exist because those properties are probably exposed through a looser type than the members callers need. If the declared types of Parent, CurrentPage and MainWindow already carry ClientToLocal, LocalToClient, ClientRect, Invalidate, Scroll and the rest, the casts become redundant. I can then drop them at every call site.

I prefer that to adding a helper that wraps the cast, because a helper would keep the runtime check. Other files need the same cleanup. These include the selection list in DesignMode, SpacingOp, UiSelectionOp, the scroll op and the resize code. Null guards on Parent stay where they are. A build with no casts left, plus existing placement and hit-testing tests producing the same coordinates, would confirm the change.